When a player answers a question's subquestions quickly, before the subquestion box animation's delayed hint loading finishes, the main question is set up without its visual hint data, or with the previous question's hint. Answering subquestions fast should still show the main question with the correct visual hint, whatever the timing of the subquestion box.

Right now ShowSubtopicBox waits 3 s, plays the subquestion box animation and only then loads the visual hint JSON into _questionHash. SetupQuestion depends on that field once _subquestionIndex reaches the end of _subquestions, and it passes it to _visualHintCreator.SetupQuestionVisual. If the player clicks through the subquestions before that load happens, SetupQuestion reads whatever _questionHash holds. That can be null on the first question, or the previous question's data on later ones. I will clear _questionHash right after PrepareTemplate for each new question, so stale data cannot carry over. Then in SetupQuestion I will load it on demand when it is still null, using the same Resources path built from the question's tag and VHName, lowercased.

Making SetupQuestion wait for the coroutine would add an extra delay for fast players. Loading lazily is simpler, and the coroutine's later load just overwrites the field with the same data. I will also update the doc comment to say so. A test should answer the first subquestion at once, with no waiting for the box, and check that the main question still gets its hint.